The HUD timer tests are out of step with the game. In speed mode, the "timeLeft" readout should show the same elapsed level time as the level timer. The tests should check that behaviour and stop driving the remaining time by hand.

Both HUD tests set Game.TotalLevelTime and Game.SpeedMode, and they also assign Game.TimeLeft = 90.5f. The speed-mode test then expects the two texts to read "01:15" and "01:30", which treats the timeLeft display as an independent countdown. The game probably no longer works that way: in speed mode the TimeRemainComponent appears to show the accumulated level time rather than a separate remaining-time value. So setting TimeLeft in the tests is either meaningless or no longer allowed, and I still need to check which in the Game class.

I am changing only the tests. I drop the TimeLeft assignment in both setups. In the speed-mode case, both readouts should now be "01:15", since 75.4 seconds truncates to that. The non-speed-mode test still pins down that timeLeft is not refreshed while the level time is, but it now does so without a seeded TimeLeft. I should check that its expected strings still follow from the starting state, and that ResetTimes still restores whatever the other tests depend on.